The assembler's argument-checking helpers carry needless clutter: temporaries that only copy a value, a null-coalesce to null, and similar leftovers. I want them tidied so they are easier to read and review, with comma counting, argument splitting and argument extraction behaving exactly as before.

In checkComma, each character of _args goes into thisChar before it is compared with ',', so the copy adds nothing and I can compare ch directly. checkNumberOfArgument keeps the trimmed string in sArgTrim only to split it once, so I can chain Trim and Split. The argument-extraction helper returns sArgsLine[1] ?? null, which yields null when the element is null and the element itself otherwise; dropping the coalesce changes nothing. Any fault from a too-short split array happens at the index either way. The comment about _inst being used as a regex pattern stays as it is. I am choosing not to restructure these methods further, only to strip the noise.

The same cleanup runs through the other lasm sources: unused locals, an inlined CODELINE, "".Trim(), and a formatted segment name. Segment names probably print the same, but that still needs a check. Dropping the (uint) cast on pwmvalue needs a look at its type so the ushort composition still compiles to the same value. Tests should confirm the comma count, the split argument arrays and the returned argument string stay the same for representative inputs.